When a transition's source and target overlap along the main layout dimension, their connectors should attach on the second-dimension sides. Today they always end up on the default or alternate main-dimension side, so edges between overlapping nodes are drawn from the wrong side. One of the overlap checks also looks wrong. Connector orientation should respect the overlap case.

In the orientation logic, each endpoint first runs an overlap test. When the test passes, it picks ConnectorSecondDimensionAlternate or ConnectorSecondDimensionDefault, probably assigning it to the orientation. Right after that, SourceOrientation is assigned again without any condition, from a centre comparison that yields ConnectorDefault or ConnectorAlternate. That second assignment overwrites whatever the overlap branch chose, so the second-dimension choice never takes effect. The same pattern repeats for TargetOrientation. The first source condition also has a typo: it compares saradOffset + text * 0.5 with saradOffset + sextent * 0.5. That reduces to text >= sextent and ignores where the target actually is. It should use tradOffset + text * 0.5, which is the target's centre.

The least invasive fix is to turn each unconditional assignment into the else branch of its overlap test, for both source and target, and to correct the operand in the source condition. I keep the existing && / || grouping, since && binds tighter and the two overlap cases read as intended. The centre comparisons stay strict, so equal centres still fall to ConnectorAlternate. Tests should cover these cases: target fully to one side gives the default or alternate connectors; a target that overlaps the source's far edge gives second-dimension connectors; and a wider target placed far away no longer counts as overlapping.